The firmware update code in the angle sensor namespace no longer compiles. Reading the firmware file is ambiguous now that the project has its own `File` name, and the packet-request message type has been renamed. The code needs to build again without any change in behaviour.

Two things break the build. After stopping the transmission timer, the method opens `this.FilePath` through an unqualified `File.Open` and reads the whole stream into `this.firmware`. Some other `File` symbol is probably now visible inside `ZalriVia.MachineSensors.AngleSensors`, so the call no longer resolves to the framework's file API. I can fix this by qualifying the call as `System.IO.File.Open`. A using alias or renaming the conflicting type would also work, but both reach further than one call site. I need to check that `FileMode`, `FileAccess` and `FileShare` still resolve. The open and share arguments stay as they are.

The second break is in the message handler. It filters on `SensorUnit.SensorSystemPosition` and `SensorMessageType.FirmwarePacketRequest`, then casts to `SmbpFirmwarePacketRequest`, which is now called `FirmwarePacketRequestMessage`. The `as` cast with a null check stays, so messages of any other type are still ignored. I should search the project for other places that still use the old type name. A test should send a firmware packet request for the matching position and confirm it gets handled, and send one for a different position and confirm it is ignored.